The reader and Wiegand settings code is cluttered with casts that do nothing: every Convert.ToByte call wraps an expression that is already an int (or already a short) in a redundant cast, and the NumericUpDown assignments cast to decimal explicitly. Similar noise appears elsewhere in the project, such as redundant class casts, enum round-trips and ToString on strings. It makes the byte-packing logic harder to read and review, and it hides the real conversions. Please remove the redundant casts throughout, with no change at all to the bytes sent to devices or the values shown in the form.

The write handler builds a command structure and packs several small values into byte arrays. These are the reader timeout, the data length split into low and high bytes, and the flag byte assembled from the ucReaderW4_0xx checkboxes. Every one of these goes through Convert.ToByte((int)(...)). In C#, an expression like num7 | 1 or length & 0xff is already an int, because byte operands are promoted. A literal such as 100 is also an int. The cast therefore picks the same Convert.ToByte(int) overload that would be chosen without it. The Wiegand send and read paths follow the same pattern. Convert.ToByte((short)Convert.ToInt16(...)) casts a short to short. The packing of Comm[2] + Comm[3] * 2 and the splitting of src[0] & 1 and (src[0] & 2) >> 1 are int arithmetic wrapped in (int).

None of this is a bug. It is noise. A reader who sees an explicit cast assumes it matters and starts to wonder about sign or range, when in fact nothing changes. Removing these casts makes the real conversions stand out: the Convert.ToByte calls themselves, which still range-check and throw. The existing comment about values above 255 throwing from Convert.ToByte stays true, because that behaviour comes from Convert, not from the cast.

The property I have to preserve is overload resolution. For each call I am confirming that the argument's static type without the cast is the same as with it. That means int for the bitwise and arithmetic expressions and short for Convert.ToInt16. This way the same Convert.ToByte overload runs and the same exceptions are thrown for the same inputs. I am not switching to unchecked (byte) casts, even though the code might seem to invite it. That would silently truncate where the current code throws, so it would be a behaviour change and not a cleanup.

The read side assigns tr.Write24 and tr.Write25 to ucReaderW24.Value and ucReaderW25.Value with an explicit (decimal). That cast can only be dropped if an implicit conversion to decimal exists. This is true for the integer types, and these fields are probably bytes or ints. I still need to check their declared types. If either one were a float or double, the implicit form would not compile, and the cast would have to stay. Either way, the comment about Minimum and Maximum throwing still applies.

The same kind of cleanup belongs in the door settings code. There, obj510s elements are cast to clUniBase when they apparently already have that type. UniCommandList.Cmd values are cast to int and back to Cmd. Text.ToString() is called on strings. Each of these is an identity conversion, so removing them is safe on the same reasoning. I am leaving the existing logic alone, including the checkbox mapping that never sets bit 0x40 and the non-short-circuit | in the failure checks. Any change there is outside the scope of a cast cleanup.

A test should pin the exact bytes. The data-length split for 3 and for a 5-character text (6) should give the same low and high bytes. Each checkbox combination should produce the same flag byte. "Bit26" should still give 26. A flag of 0x03 should still split into 1 and 1 and recombine to 3 on read. Convert.ToByte should still throw for out-of-range inputs, such as a NumericUpDown value above 255, just as it does now.